The wrapper methods that call into the native runtime give the local holding the returned native exception a different name in each class. Here it is `ptr`, elsewhere `___response_ptr` or `intPtr`. None of these names says what the value is. In SnowPea, `ptr` sits beside `void_ptr_ptr` and `ret`, so it reads like another argument or result pointer rather than the exception slot. We want one short, clear name for that exception value across SnowPea and the sibling wrapper classes, with the comments matching. Behaviour must not change.

Every wrapper in SnowPea follows the same steps. HitZombie and HitLand first call Il2CppObjectBaseToPtrNotNull(this) as a guard. Each method, including the constructor, then declares an IntPtr named `ptr` set to default and prepares the argument array. HitZombie stackallocs one slot holding the zombie's native pointer, while HitLand and the constructor pass a default pointer. The method then calls il2cpp_runtime_invoke with `out ptr` and hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The overrides resolve the target through il2cpp_object_get_virtual_method. The constructor passes its MethodInfo directly.

The trouble is readability, not behaviour. In these methods `ptr` means "the native exception, if any." It sits next to `void_ptr_ptr`, which holds the arguments, and `ret`, which holds the return value, so a reader has to trace it to RaiseExceptionIfNecessary to learn its role. The comment in HitZombie, "comes back in ptr", has to explain it. The sibling classes use `___response_ptr` and `intPtr` for the same slot, so the pattern looks different from file to file even though it is identical. I want to rename the slot to `exc` everywhere.

The repeated invoke-then-raise sequence invites pulling it into a shared helper. I'm not doing that here. A helper changes the call structure of every wrapper, and one sibling comment stresses that the raise must stay directly after the invoke. I don't want to disturb that ordering while doing a naming cleanup. I'm also leaving `void_ptr_ptr` and `ret` alone, even though `ret` is unused in these void methods. Renaming those is a separate decision, and keeping this change to one variable keeps it easy to review.

The main edge case is name collisions. `exc` must not clash with a parameter or another local in any method I touch. In SnowPea the only parameter is `zombie`, and the constructor's `: this(...)` initializer doesn't introduce a conflicting local, so it is fine here. Across the other wrapper classes I still need to check each method's parameters for one already named `exc`. Some methods in the further files may take more arguments than the ones I have open. The declaration form also differs between files: SnowPea and two siblings initialise to default, while another declares the local without an initializer and relies on definite assignment through `out`. I'll keep each file's existing form and change only the identifier.

Beyond SnowPea, the same rename applies to the sibling wrappers: Awake, HitZombie and HitLand in one class, Start, SetPenetrationTime and HitZombie in another, and HitLand and HitZombie in MelonBullet_butter. It also applies to any further wrapper classes with this pattern, which I still need to go through. Every comment that names the old variable has to change with it. In SnowPea that is the HitZombie comment, which should now say the exception comes back in `exc`. The sibling comment about "the response pointer" needs the same update. The method-lookup comments and the argument comments stay as they are.

Since nothing should behave differently, the tests should hold the behaviour fixed. Everything has to compile, which catches missed references and name clashes. A native exception raised inside HitZombie, HitLand or the constructor should still surface as a managed exception at the same call. A null zombie should still be passed as a null pointer rather than rejected. Calling a method on a wrapper with no native object should still throw from the guard before any native call is made.